When a user types a unit code into the unit lookup on the job form and clicks Save without leaving the box first, the typed code should be resolved and accepted, and the record should be saved. Under Mono the code is not validated, so the lookup never finds its key.

The test for the unit lookup today picks "lk-1" through the Pick helper, which enters the code and leaves the box, and only then clicks Save. That covers the leave-the-box path and never covers saving straight from the box. The cause is that Mono's ContainerControl.Validate validates nothing and returns True. So when Save calls Validate, the lookup being edited never gets its Validating and Validated, and it never resolves its key. I shadow Validate on frmStandard. On Windows it calls the base method. On Mono it walks down ActiveControl to the innermost edited control, then back up through the parents to the form. It invokes OnValidating and OnValidated on each control that has CausesValidation set, and it returns False if any Validating cancels. The focus stays where it is.

In the test, I set lookUnit.Text to "lk-1" directly and click cmdSave, then expect BrowseMode. I also update the summary comment to match. The earlier check, where a code not on file empties the box and keeps the focus, stays as it is. Other helpers now rely on real validation. SetLookup goes through Pick and asserts the PrimaryKey. PartChosen drops its manual OnValidated call. The location codes in those tests are probably given a SystemID of 1 so the lookup can find them.